Disposing the event provider for the movie player component's events currently does nothing except suppress finalization. Any handlers that are still subscribed stay advised, and the connection point stays referenced until every handler is removed one by one. Callers reasonably expect Dispose to end the provider's connections: after disposal, no more events should arrive and the component's connection point reference should be released. Adding a handler again after disposal should still work and should connect afresh.

Right now Dispose only calls GC.SuppressFinalize. A connection ends only through the remove accessors. When the last helper in m_aEventSinkHelpers goes away, they unadvise, release m_ConnectionPoint, and null both fields. A caller who disposes while handlers are still attached leaks the advise cookies and the COM reference, and those handlers keep firing. The class summary says the same thing, so its comments need updating alongside the behavior.

I want Dispose to mirror the last-remove path inside lock(this), the same lock the accessors take. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, then Marshal.ReleaseComObject the connection point and set both fields to null. Resetting to null rather than setting a "disposed" flag fits the existing design. The remove accessors already treat a null list as "nothing to do", and the add path probably sets up the connection point again when it finds it null. That gives the "later add reconnects" behavior without adding any new state. It also makes a second Dispose a no-op, because of the null check. The loop walks the list in order and does not remove entries from it, since the whole list is dropped afterward.

The test should subscribe handlers and confirm that events arrive. Then it casts the provider to IDisposable and disposes it. It raises another event and asserts that the number of heard events did not grow, and it asserts that the control reports zero connection point references. It could also be worth checking that a re-add after Dispose receives events again.